Groups, column headers and items each carry their own copy of an image index and a tool-tip text. The three copies behave the same but are written three times. Callers, including code that works on any element generically, should be able to set and read these properties in one consistent way. The public ImageIndex and ToolTipText names must stay usable on groups, columns and items.

Today BetterListViewGroup, the column header class and BetterListViewItem each hold a private imageIndex field that starts at -1. Each has an ImageIndex property whose setter stores the value and calls RefreshOwner(BetterListViewInvalidationLevel.MeasureElements), plus an auto-property ToolTipText. The code is identical apart from the description strings, so a change to one copy can drift away from the others. All three already share a base element class that holds index, state and ownerCollection. That base is the natural place for one field and the two properties, and it makes them reachable through the base type.

I am moving them into that base element class. I am keeping DefaultValue(-1), DefaultValue(null), the categories and the MeasureElements invalidation, so designer serialization and redraw stay the same. The per-class doc text that named ImageListGroups or ImageListColumns becomes generic. The base class probably has other subclasses, such as sub-items, and they will pick up these members too, which still needs a look. A test should check that each of the three types defaults to -1 and null, and that setting ImageIndex triggers a re-measure.